The tank level component now exposes the level under a different member name, which breaks every place that reads it. The charged-fire (xuliFire) skill and the other skills must still pick their configuration from the entity's current level, so the game builds and skills keep scaling with level.

Today AixuliFireSystem reacts to input entities. When the matching tank has the xuliFire skill in the Down state, it looks up the config with MyInfoData.getXuliFireConfigure(entity.level.level). It then picks a random frame count between twice and four times the configured time. The level component's member has been renamed to Level as part of the wider level and exp work, so the old `.level` access no longer compiles. I could keep a lowercase alias on the component so old callers still build. That would leave two names for one value, and any logic behind the new member might be skipped. So I switch each reader to `.Level` instead.

The timing arithmetic and the Down-state check stay exactly as they are. The same rename is needed in ForceShootInputSystem, SkillInputSystem (speed up, charge, shield) and TankCtrl's sound pitch. A search for any other `.level.level` readers is still worth doing. A battle test should confirm that a tank's `level.Level` is readable after start and that the skills resolve their configs without error.